The drag-over-map test builds and registers its own copy of the SelectMap2 page prefab by hand. That copy can drift from the one the other tests in this file use. The test should open the same shared SelectMap2 page as those tests.

Right now ADragOverTheMapTurnsItAChapterThatThePageKeeps builds its own prefab before opening the page. It creates an inactive SelectMap2 object with a SelectMap component and a Chapters child. That child carries a UIPanel, a CenterView and a CenterGrid holding three chapter children. It also adds a DragArea child whose DragCenterView points back at the map. Then it writes all this into Resources.prefabs under "UI/Page/SelectMap2". This overwrites whatever is registered under that key. The test then checks its drag behaviour against a private layout rather than the one the rest of the suite uses.

I plan to drop the whole inline block and let manager.OpenPage("SelectMap2", SelectMap.GetOptionDefault()) find the prefab the same way other tests do. Nothing outside this file changes, so the registration probably already exists in this file's setup or a shared helper. I still need to check that it exists and includes a DragArea with DragCenterView and a filled CenterGrid. If it doesn't, OpenPage or the drag step will fail. I should also check whether the assertions depend on exactly three chapters.